When a news download is already in progress as the news pack starts up, the initial request is skipped and nothing ever downloads again if it fails. Retries stop triggering fresh downloads, so the news panel can stay empty. Retries should keep trying until news arrives.

Right now UpdateDownloadedNews waits for NewsManager.Me to exist and then checks whether a download is in flight. If one is, the ignoreNullCheck branch that would call Download is skipped entirely. The retry at the bottom, started when NewsList is still null, passes only downloadRetryDelay, so ignoreNullCheck falls back to false. A retry therefore only waits and re-checks NewsList. If the download the first run skipped over fails, no chain ever calls Download again, and the news stays empty for good.

My fix has two parts. When ignoreNullCheck is set, I first wait until Downloading clears, and only then evaluate the existing condition, so the chain started from Awake still gets its turn to download. The retry also passes along this run's ignoreNullCheck, so the Awake chain keeps requesting while the Start chain keeps only waiting. I'm keeping the existing !Downloading guard, although Downloading can no longer be true by the time it's checked. A test should cover two cases: a failed in-flight download at startup should still lead to a fresh Download call, and the chain started with false should never call Download.